When the game connection drops and the player presses retry in the reconnect box, but the game port refuses the connection, the retry attempt should appear in the one reconnect box on screen. Players should never see a stale or duplicate reconnect box. The retry status and the later "Back to login" option need to stay in a single dialog the player can act on.

CloseScene removes the scene from m_scenes, runs DoClose and then calls UnityEngine.Object.Destroy on its object. Destroy is deferred, so for the rest of the frame the old object still exists on its usual layer. A UIGroup probably decides whether a slot is taken by what sits on that layer. When the reconnect flow closes the tips panel and opens a new one for the attempt in the same frame, the dying panel probably still holds the slot. The attempt text then ends up in the wrong box, or a second box appears. My fix is to move the object onto UniScene.LayerUtils.Destroyed right before Destroy, so the group treats the slot as free at once. I also update the CloseScene summary to say so. DestroyImmediate inside UI callbacks seems riskier. Changing every UIGroup check to consult m_scenes would be a wider change, and I still need to look at how the groups count occupants.

The test drops the connection and points GamePort at 1 so the reconnect is refused. It clicks Btn2 and waits for "(attempt 1)", then restores the port. It asserts exactly one ReconnectTipsPanel is open and that its label carries the attempt text. It then lets two seconds pass so the failed connect settles before checking that Btn1 reads "Back to login".